The countdown coroutine and the camera-enabling code both name their locals "temp", with a "temp2" as well. The countdown's value is really the time remaining, and the camera locals hold follow components. Readers have to work out what each "temp" means, and the same name meaning two unrelated things in nearby methods makes the code harder to maintain. Give these locals descriptive names. The countdown timing, the sound cues, the pause handling and the camera behaviour must all stay exactly as they are.

The countdown coroutine starts a float at 3.1 and loops while it is above zero. Each pass it waits out any pause, then yields a 0.1-second wait and subtracts 0.1. Inside the windows (≤3, >2.9), (≤2.11, >2.01) and (≤1.11, >1.01) it plays a countdown sound, and when the value falls below 0.5 and above 0.4 it plays "go". That float is plainly the time left, so I'll call it timeLeft. Further down, a method clears Rankings, looks up SmoothFollow and AdvancingSmoothFollow on Camera.main and enables each one if present. Those locals become follow and advancingFollow.

This is a rename and nothing more. I'm deliberately keeping every comparison constant unchanged, including the lopsided bounds like 2.11/2.01. The comment says the repeated float subtraction drifts slightly above each tenth, and those thresholds rely on that drift so that each window catches exactly one tick. "Tidying" them to round numbers or switching to an integer tick counter could change which tick fires a sound, and that doesn't belong in a naming change. I'll also keep the declare-then-assign form for the camera lookups so the only thing that changes is the names.

The locals are confined to their own methods, so nothing outside those methods needs to change. I do need to make sure every use gets renamed, especially the several occurrences in the long if condition and the "go" check, so nothing still points at the old name. A quick check afterwards should confirm the countdown still plays three tick sounds and then "go", pauses correctly, and that both camera follow components get enabled when present.